The data-access repositories each check SQL exceptions against bare numbers: 50000 for user-raised errors, and states 1 and 2 for validation and concurrency. Nothing says what these numbers mean. The same values repeat in many files, and a change to the stored-procedure convention could leave some of them out of step. The numbers should have one named meaning, shared by every repository.

Each repository's HandleSqlException does the same thing. When ex.Number is 50000, it branches on ex.State. State 1 splits the first error message on colons and throws RepositoryValidationException through the mapper. State 2 throws ConcurrencyViolationException. The literals 50000, 1 and 2 are copied into every repository class, so what they mean depends on the reader knowing the RAISERROR convention. I'll refer instead to shared named values: SQLServer.ErrorCodes.SqlUserRaisedError, ValidationError and ConcurrencyViolationError.

A shared HandleSqlException helper is the other obvious route, since the bodies are nearly identical. But the files differ slightly. One uses if statements, and this one has a default branch. I want a change that keeps behaviour exactly as it is. The new values must be compile-time constants, because they are used as case labels. The colon-split fragility stays as it is. A test should confirm that states 1 and 2 still map to the same exceptions.